The saved language setting is compared against bare numbers (0, 1, 2, 3) throughout the start menu, settings, title, game and exit screens. Nobody reading the code can tell which number means Japanese, English, Chinese or Korean without tracing it back. The mapping is also easy to get wrong when adding a branch. The language checks and assignments should name each language explicitly, so the meaning is obvious and stays the same everywhere. Behaviour must not change.

In this start menu file, the language stored in BetweenScenes under LANGUAGE is cast to long and tested against literals. 1 selects "text_en" with the JP/EN font, 3 selects "text_kr" and 2 selects "text_cn", both with the KR/CN font, and 0 falls through to "text" with the JP/EN font. The switch after a language change uses the same numbers as case labels. The settings screen writes these same values, (long)1 for EN, 0 for JP, 3 for KR and 2 for CN. Both sides agree today only by convention. I want named long constants, JP=0, EN=1, CN=2, KR=3, so that readers and writers share one definition. A C# enum would read nicer, but every comparison is against a boxed long, and the switch labels need compile-time constants. Long consts drop in without extra casts wherever the value is a long, and work directly as case labels in switches on a long.

The numeric values must stay exactly as they are, because saved data already holds them. The same replacement has to go through the settings, title, game and exit code. Where a switch runs on an int, the label needs an (int) cast. The title's range check 0..3 becomes JP..KR, which only holds if JP and KR stay the lowest and highest values. A test should pin the constant values and check that each stored value still picks the same text column and font.